Deleting or moving the gazetteer locator callout is unreliable. The delete step can search a graphics container other than the one the callout and marker were added to. The move step can pick up the point marker, which has the same name but is not a text element. Both actions should reliably find and act on the locator graphics on the map.

Before deleting, the code sets the focus map's active graphics layer to its BasicGraphicsLayer. The comment says this is so the container searched is the one AddCallout and PointAndCallout add to. But the container is then read from activeView.GraphicsContainer. When the active view is the page layout rather than the map, that is probably the layout's container, so the locator elements are never found. Casting doc.FocusMap to IGraphicsContainer names the map's container directly and no longer depends on which view is active. I keep the ActiveGraphicsLayer assignment so the map container still resolves to the basic graphics layer.

In the move routine, the loop takes the first element named LOCATOR_ELEMENT_NAME and casts it to ITextElement. The marker shares that name, so if it comes first the cast yields null and the callout is never adjusted. I add an element is ITextElement check to the condition so only the callout matches. A test should add a marker and a callout, marker first, and confirm that the callout moves. It should also confirm that delete clears both elements while the layout view is active.